The map tests hold only a scratch method. It writes dump files into a fixed temp folder and asserts almost nothing, so it checks no map behaviour. Replace it with real tests for two jobs. The first is the world map reached from the town: it should show only the points whose cloud is open, and tapping a point should open its panel with the right name. The second is scouting a boss point, which should open the fight in scout mode with the enemy camp built from the point's map file. Each test must also get the same map data as a fresh login, whatever earlier tests left behind.

Right now StartInTown starts a new server world, points the login address at it and calls ConnectLoginServerForLogin. It then waits for G2CLOGIN_CHECK_OK and for UIMain to exist. The only test, Scratch, sends stderr to a file under /tmp/map, logs the point and cloud counts, and writes the whole tree to dump files at each step. It scouts, exits the fight, attacks, and asserts nothing along the way. It helped me explore, but it is not a test, and it depends on a hard-coded folder.

The real tests need the map data the server sends at login, and that is where the setup breaks. MapDataManager lives on between tests, so a second test in the same run would see the points and clouds of an earlier login. In this game the login screen's UILogin loads the town and the map, not just a bare connect. So I will log in the way the player does. If no LoginCanvas is up, I clear the scene-changing flag on GSceneManager and load the "login" scene, then wait for LoginCanvas. Before the new listener starts, I drop the old manager: I call OnUninitSingleton on it, then DestroyImmediate. Once the login screen is up, I call MapDataManager.GetInstance() so a fresh one exists before the server answers, and I give it two frames. The wait changes too. The G2CLOGIN_CHECK_OK listener goes away, and I wait up to 400 for the loaded level to be "main" with UIMain present. That covers the whole hand-over through the login screen, not just the check message. I could instead reset the manager's collections by hand, but destroying it and letting GetInstance build a new one is closer to a real fresh start. It also does not depend on knowing every field the manager keeps.

Some of the work is in shared places, so the tests depend on it. The server stand-in's world must send boss points, a resource point and clouds, with boss point 2003 under cloud 2, which stays closed. Mapid 1000000 must resolve to guanka_1, with a castle b101 and a tower b201. The stand-in must also answer 10603 for scouting. I should check each of these in the world data, not assume it.

I add a small helper, BossPoints. It takes the active "Map_BossPoint(Clone)" children under MapRoot/MapPlane/Map, so a point hidden under a closed cloud does not count. The first test opens the map and expects the point names "Prince Edric" then "Lady Mara". That order comes from the children, which probably follows the server's order; if it proves unstable I would sort the names. The test also expects a Map_ResPointUnderCloud for cloud 2's mine. Then it taps the second point's CanClickArea and expects the panel's mName to read "Goblin Camp 2".

The second test taps the first point, clicks mScoutBtn and asserts the fight level loads. Scratch ignored that wait's result; now the test asserts it. After 40 frames it checks two things. GetEnterMapModle must be DETECT_PVE, and the root objects with a Building component, sorted by name, must be exactly b101(Clone) and b201(Clone). Sorting keeps the test free of spawn order.

I leave out the attack path Scratch wandered through, with its exit back to the map and the squad screen, rather than assert it half-understood. Both tests call StartInTown afresh, so running them in either order, or after other suites, also checks the manager reset and the login-scene reload.